Opening the local forward through the jump host probably does not work today, because the forwarded port does not seem to offer the asynchronous begin/end start pair the resolver is written against. Resolving a target through the jump host should bring up the local forward without tying up the caller's thread. It should still give up after 30 seconds or on cancellation, and a forward that is already running should still be reused.

ResolveAsync takes the gate and returns the bound port if a forward already exists. Otherwise it closes any leftover client, connects through the gateway, and adds a local forward on 127.0.0.1. It then wraps forward.BeginStart and forward.EndStart in Task.Factory.FromAsync and waits at most 30 seconds or until cancellation. I believe the forwarded port type only exposes a synchronous Start, so that wrapper is probably the wrong fit for the API. The simplest fix is to run forward.Start on the thread pool with Task.Run, passing ct, and keep the same WaitAsync bound. That leaves the return value, the reuse path and Close unchanged. Calling Start inline would block the async caller, so I rule it out.

Passing ct to Task.Run only stops the work if cancellation comes before it is scheduled. Once Start is running it cannot be interrupted, and a timeout or cancellation only stops the wait. What the abandoned Start does afterwards, and the fact that forward stays assigned after a timeout, still need a look. A test should check that a fresh resolve returns 127.0.0.1 with the bound port, that a second call reuses it, and that a token cancelled beforehand throws OperationCanceledException.